On Mono, numbers typed into the NumericUpDown boxes of several dialogs, such as the Jump/CALL ladder number, PLC ranges, HMI password and screen fields, are sometimes ignored. The box's Value doesn't always follow what was typed, so the project saves the wrong value. Whatever the box shows should be what gets used.

Today the dialogs read each NumericUpDown through its Value property: NLabel, VConst, Preset and the others in the instruction form, the ConfigPLC ranges, the HMI Senha, and the screen field's function, row and column. On Mono, Value lags behind the text. The first keystroke isn't counted as an edit, and Tab doesn't always commit it, so a typed "1" can come back as the old value. Calling ValidateEditText everywhere would depend on the same Mono behaviour. Instead I read Text through a shared GBL.ValorNud helper. It parses hex when Hexadecimal is set, falls back to Value when parsing fails, and clamps the result between Minimum and Maximum, as the control itself would.

Every call site switches to the helper. The existing (short) casts stay at the ConfigPLC sites. The Jump test needs to set the nudLabel Text to "1" the way a user types it, instead of setting Value. Then it should check that the line verifies and that the compiled CALLC points at ladder 1.